On the notes album screen, the options menu gets rebuilt over and over, even when nothing has changed. This wastes work, can make the toolbar flicker, and makes menu taps unreliable. The menu should redraw only after something really changes its state, such as the list reloading, the grid/list layout switching, search opening, or back-navigation closing a mode.

Right now the fragment's menu-prepare method calls Activity.InvalidateOptionsMenu() in a finally block, and the comment there says this is so an exception still leads to a redraw. But invalidating the menu makes Android prepare it again, so that call queues another prepare, which queues another invalidate. The result is a continuous invalidate-and-prepare loop on the UI thread, not a one-off refresh.

I'll drop the finally block entirely and invalidate only where menu-relevant state actually changes. That means after the method that refills _AdapterNoteAlbumWithGrid with tempList, in the OnOptionsItemSelected branch that updates the adapter before returning true, after search is opened and isSearchOpened is set on both the fragment and HomePageActivity.instance, and in the back-handling branch that calls NotifyDataSetChanged before returning true. Invalidating from a single place like the end of OnOptionsItemSelected would miss the data-reload and search paths, so the calls go at each point of change. I still need to check whether any other place mutates state the menu reads. Activity could be null if the fragment is detached during a reload, so that is worth checking. A test should confirm that prepare runs once per state change rather than repeatedly, and that the icons still reflect the layout and search state.